Failures in the substation data lookups are silent. When the product-change or product-type lookup hits an error, including a missing database connection, it quietly returns an empty result and leaves no record. That makes field problems very hard to diagnose. The station query also does nothing sensible when no line name is given. Errors in these lookups should be written to the application log, and callers should still get the same empty results they get today. A station query without a line name should return every substation, not depend on how the database helper treats an empty command.

In this class, GetProductChangeInfoList and GetProductTypeInfoByProductID both wrap their work in a try with a bare catch (Exception). One returns a new TRpProductchangeinfo and the other returns "". A missing connection, a bad query or a type conversion problem all end the same way, and nothing is logged. In the station query, strTemp starts as string.Empty and is only set to a SELECT when LineName is non-empty. So a null or empty LineName hands ToDataTable an empty CommandText, and whatever happens next depends on DbHelper.

For the two lookups I keep the return-empty contract, because callers are probably written around it. I only bind the exception and log it through LoggingService.Error, matching how the neighbouring timer handlers report their failures. Throwing instead would be tidier, but it would change behaviour for every caller, and I can't vouch for all of them without checking. For the station query, the natural fix follows from the existing "where 1 = 1" shape. I start strTemp with the base SELECT and append "and PLCName like @LineName " only when a name is supplied. An empty name then means "all stations", and the filtered text stays the same as before. The base string ends in a space, so the appended clause joins cleanly.

There is an edge case to be honest about. GetProductTypeInfoByProductID reaches its catch even when no product matches, because ToScalar yields null and ToString throws. After this change, every unmatched product ID writes an error log entry. I'll note that in the comment so nobody mistakes those entries for outages. The comments about silent swallowing need updating too. That includes the one above the DataBaseConnectError throw, which says the timer's catch swallows it. I still need to confirm that the timer callers of that method actually log now before I reword it.

A test should check several things. A null or empty LineName should return every T_BD_SubStation row. A non-empty name should still filter by substring. A failure in either lookup, such as no connection, should produce a LoggingService.Error call and still return an empty TRpProductchangeinfo or "" rather than throwing.